When the camera is framing its targets and the desired midpoint is farther away than one step's allowed distance, the camera does not move toward it. It stays put, so framing can lag indefinitely. Also, when the zoom is changed during framing, the recomputed centre is based on the previous zoom, so the view comes out off-centre. Both should track the intended target correctly.

In the branch where the destination midpoint is closer than maxposchangeperframe.Value, MidPoint snaps to destTarget, and that part works. In the other branch, the code computes the direction to the target, turns it into a step vector toAdd of length maxposchangeperframe.Value, and then discards it. Nothing is applied, so the camera never approaches a distant target. The fix is to add toAdd to midPointPos.Value. That is the same backing value MidPoint appears to wrap, so the camera moves one capped step per frame and eventually falls inside the snap threshold. I add to the backing value directly instead of assigning MidPoint, because the setter probably resets or animates the value.

In the zoom branch, Zoom is assigned zoom2 or zoom1, but the Zoom getter still returns the old animated value. Dividing GameWindowWidth or GameWindowHeight by Zoom therefore centres the view using the stale zoom. Using zoom.Value, the target just set, gives the centre for the new zoom. A test should check two things. A far target should move exactly one step of maxposchangeperframe length toward destTarget. After a zoom change, the midpoint should reflect the new zoom factor.